The line visuals rebuild their software-generated mesh, but after that each one calls its own post-rebuild routine. These routines have inconsistent names and do different things. Code outside a visual cannot tell when its line mesh was recreated. We want a single, observable notification from every line visual whenever its software mesh is rebuilt.

Right now each derived line visual ends its geometry update the same way: after Line3DFactory builds the Content, it checks IsSoftwareGeneratedMesh and calls a private follow-up. Depending on the class, that is UpdateNormalMeshes, RefreshMeshOnChanged, UpdateMaterialForManutalyCreatedMesh, CreateAndSetControlPoints, UpdateMeshInfo or UpdatePositions. External code has no hook. That matters now, because line meshes are being registered with a new LinesUpdater that recreates geometry when the camera changes. Observers need a common signal for that.

I'll put a public GeometryChanged event, typed EventHandler and nullable, on BaseLineVisual3D. A protected OnGeometryChanged raises it with EventArgs.Empty. Every derived class calls OnGeometryChanged instead of its own follow-up, and only inside the existing IsSoftwareGeneratedMesh check. I prefer this to a virtual method that subclasses override, because outside listeners can subscribe and the base class stays small. Whatever those old per-class methods did still has to be checked: it either moves into a subscriber or is dropped on purpose. A test should show that GeometryChanged fires once per rebuild when the mesh is software-generated, and never otherwise.